The pickup-money tests assume the player stands still and does nothing while mobs approach and are killed on purpose. With the game's auto-attack on, the player may kill or hurt mobs on his own, which breaks the tests' assumptions. These tests need auto-attack off so their outcome is deterministic.

Both money tests start a mission, make the player invincible and then drive the swarm directly. They pick out enemies, kill one to get a drop, and check whether its money lands within the player's reach. Probably the game's shoot manager attacks nearby mobs by itself, so during the "wait 8" or while a mob walks in, the player may kill a different mob, or an extra one. That drops unexpected money and changes the reward count or which enemy is alive. Invincibility only protects the player, so it does not stop this.

I switch auto-attack off through IShootManager.SetAutoAttackState(false) right after StartMission, before anything waits or spawns. This is cleaner than retuning waits or positions. It needs the Shoot namespace import. The same interference probably affects the other round tests that rely on mobs reaching and hurting the player, so they get the same call. The tests should still check that only the mob we kill drops money, and that reachable money is counted while out-of-reach money is gone twenty seconds later.